When a sea-export bill is saved, its place of delivery is stored with the port of loading's ID and name, not the place of delivery the user entered. Saved records should keep the real place of delivery so that documents and reports show the right destination.

In this save routine the @PLACEDELIVERYID and @PLACEDELIVERY parameters are bound to bill.PORTLOADID and bill.PORTLOAD. Whatever the user picks as the place of delivery is thrown away, and the port of loading is written into those columns. The neighbouring parameters (@PORTDISCHARGE, @DESTINATIONID, @DESTINATION and the rest) each map to their matching property, so this is a wrong mapping, probably a copy-paste slip. The bill already carries PLACEDELIVERYID and PLACEDELIVERY, so I only need to point both parameters at those properties. No SQL or schema change is needed.

The same wrong mapping appears in other save paths in this DAL: the AFR command, the booking header command that uses bs, and another bill insert. All of them even carry comments claiming the loading-port mapping is intended. I will fix those parameters the same way and drop the misleading comments, so that every path agrees. A test should save a bill whose place of delivery differs from its port of loading and check that the stored values match the delivery fields. If the delivery fields are empty, empty values should now be stored rather than the loading port.